The performance-amount calculation code is hard to read because of meaningless local names. Exceptions are caught as `ex0`. SQL templates are called `sqlInsert0`, `sql0` or `sql1`, and a formatted fragment is `fmt0`. The month string is `month2020_07`, which looks like a fixed date but holds whatever month is being processed. These names hide what each string is for: a format template, a finished statement, a join, or a WHERE clause. They also make later changes to the SQL error-prone. I want clear, descriptive names throughout this file, with no change to the SQL produced or to runtime behaviour.

The file builds its SQL by string formatting in several places. The sample-copy step runs a delete and catches the failure as `ex0`. It then formats `sqlInsert0` into `sql1` to copy rows from `tbName` into `sampleCopyTableName` for one `fc`. The save-performance step and the change-sample step each declare a local `sqlInsert0` as the INSERT template for `T_Performance_Details`. `step4GetChangeSampleDataTable` assembles a join in `sql0`, a WHERE template in `sql1`, and the formatted WHERE in `fmt0`, then concatenates three UNION ALL branches. The change-sample step keeps `month.ToString("yyyy-MM")` in `month2020_07`. That string feeds both the remark text and the PerformanceMonth column.

Nothing computes wrongly. The trouble is that the names say nothing, or mislead. `sql1` means a WHERE template in one method and a finished INSERT in another. The numeric suffixes suggest siblings that do not exist. `month2020_07` reads like a constant date. I want names that say what each value is. A template passed to `string.Format` becomes `insertFormat` or `whereFormat`. The formatted statement becomes `sqlInsert`, the join prefix `sqlJoin`, the formatted clause `where`, and the month `performanceMonth`. The exception variable becomes plain `ex`, matching the catch that follows it.

I could go further. I could hoist the shared INSERT template into a field, or switch to parameterised commands, since the two `T_Performance_Details` templates differ only by the Remark column. But either step would change the statements sent to the database, or how they are sent, and would turn a readability cleanup into a behaviour change that needs its own review. So the edit stays at renames only. The template text, argument order, `sqlValue` wrapping and date formats all stay exactly as they are.

A few details need care. Renaming `ex0` to `ex` is fine in C#: the later `catch (Exception ex)` is a sibling block, not nested, so the two scopes don't clash. `where` is only a contextual keyword, so as far as I know it compiles as a local outside a query expression. It is worth a quick build check. `month2020_07` appears in five places: its declaration, both remark interpolations and both `string.Format` argument lists in the two branches of the change-sample loop. Each must be updated, and the trailing `//2020_07` comment can stay as an example of the format. `sqlInsert0` is a separate local in each method, so renaming it in one method does not affect the others. Each occurrence has to be changed on its own.

No other file should need to change, because every renamed identifier is a method-local variable. I'll search the file for any leftover `sqlInsert0`, `sql0`, `sql1`, `fmt0`, `ex0` or `month2020_07` to make sure none survive.

A test should pin down that the output is unchanged. For a given month, fc and input table, the statements the save step and the change-sample step add to `listSql` should match, character for character, what they produced before. That includes the Remark text carrying the formatted month. The UNION ALL query from `step4GetChangeSampleDataTable` should also keep the same text. It goes straight to `SQLObbeVik.QueryTable`, so checking it probably means capturing that call or comparing the built string by hand.